The match worker still uses names that mislead readers. The input is called a "packing list" when it is a price list, the word "asterisk" is misspelled "asterix", and a local holds the EAN code under the oddly cased name `eAN`. These should be renamed consistently so the code reads correctly. Matching behaviour must stay exactly the same.

In this partial of `MatchWorker`, the check for whether a price item exists in the register reads three codes: ArticleNumber, AltArticleNumber and EAN. It skips any code that is blank and returns true as soon as one of them is in `articleRegisterSet`. The EAN value sits in a local named `eAN`, which matches neither of its siblings' casing nor normal C# camelCase for an acronym. I'm renaming it to `ean`. That fits the `ean` local already used when the price-list dictionaries are built, so the whole worker spells it one way.

This is part of a broader naming cleanup. Elsewhere in the worker, packing-list variables become price-list ones, `originalOrderMode` becomes `addMissingArticles`, and the asterisk spelling is fixed in `inactiveAsterisk` and `DescriptionContainsAsterisk`. None of these renames touch logic. The blank-string guards, the order of the checks and the short-circuit OR all stay as they are. The behaviour only needs to stay the same: a match on any single code, and no match from an empty field.